Under Mono, the tests show the task status dialog on a thread of its own that pumps messages. Worker reports go to whichever thread first made a WinForms synchronization context, and that may be a different thread. The dialog should live on the same pumping thread the rest of the UI tests use, as it does in the running program.

Right now Start() makes a new STA background thread. On it, it calls TaskStatusManagerDialog.GetInstance() and ShowDialogEx(false, 2), signals a ManualResetEvent, and then runs Application.Run(). That gives us a second pumping thread. Under Mono, every worker report posted through a WinForms synchronization context goes to the thread that made the first such context, which is probably not this one. Mono's X11 driver also loses events when two threads pump at once.

WMDSTestFolder now has a single UiThread control. It is created on a thread that first sets a WindowsFormsSynchronizationContext and then pumps for the whole run. So Start() should drop its own thread and the event, and just Invoke the dialog creation onto UiThread. The s_Dialog early return stays the same. Tests calling Start() from any thread then get the dialog on the right thread. A test should check that a worker report actually reaches the dialog.